Several test classes each keep their own private copy of the same helpers: one boots the game in-process from an optional global save up to the main menu, and one reads the global save back from a save folder. The copies have already drifted. One accepts no save and one does not, and they build the slot path in different ways. The tutorial tests also keep private screen-point, swipe and tap helpers. I want one shared version of each on the test host, with these tests using it. Then a fix to save paths or boot timing applies everywhere, and new test classes can boot from a global or run save without copying code.

In the menu test class, StartGame calls GameHost.Boot and waits until a MainMenuScene exists. Its setup writes the given save through the class's own WriteSave only when the save is not null, and then it runs one Engine.Frame. ReadSave parses globalSave.dat under SlotFolder(folder). ShopTests has a near copy. Its StartGame writes the bytes straight to folder/save/slot0/globalSave.dat with no null check, and its ReadSave builds that same path by hand. TutorialTests has its own ReadGlobal with the same path, plus Screen, Swipe and Tap helpers that turn a board case into pixels and drive Input.PressPointer, Input.ReleasePointer and Input.Tap.

The problem is duplication, not a bug. There are three readers and two boot helpers for one save layout, each with slightly different habits. The boot helper and the reader belong beside GameHost.Boot and GameHost.Run, since tests already go through GameHost for the out-of-process path. So I'm putting them on GameHost: StartGame(GlobalSave) and GlobalOf(folder). I'm adding run-save counterparts alongside them, StartRun(RunSave) and RunOf(folder). RunOf returns null when there is no runSave.dat, and StartRun waits for MainGameplayUI's ButtonGo to become active. I'm also moving the board-input helpers over as OnScreen, Pointer, Swipe and Tap, so gameplay tests outside the tutorial can use them.

I considered a shared base class for the tests. That would tie unrelated test classes together by inheritance just to share a few static helpers, so static methods on GameHost are simpler. I'm keeping the menu class's WriteSave and SlotFolder, because other tests in this class probably still prepare folders for GameHost.Run with them. Only the in-process start and the read-back move out.

The edge cases need care. Some menu tests call StartGame(null) to begin as a brand-new player, so the shared StartGame has to skip writing when the save is null. That matches the menu version; the shop version never had to handle it. The trailing Engine.Frame must stay, because the menu tests read MainMenuScene.Instance fields straight after starting. GlobalOf hard-codes save/slot0. SlotFolder probably resolves to the same place, but I want to confirm that before replacing every menu ReadSave call, including the ones that read Application.persistentDataPath after an in-process start. The shared Pointer formats coordinates with FormattableString.Invariant, so a culture that uses a decimal comma cannot break the command line. The shared Swipe's drag distance and waits may differ from the tutorial copy's, so the tutorial steps that rely on them need checking.

This file needs a mechanical swap. Every StartGame(...) becomes GameHost.StartGame(...), and every ReadSave(...) becomes GameHost.GlobalOf(...). That covers the tutorial-step checks, the gems and unlock checks after a GameHost.Run, the daily challenge and daily reward dates, and the version migration that merges duplicate leaders. ShopTests drops its helpers and its System.IO and Google.Protobuf usings, which GameHost now needs instead. TutorialTests drops ReadGlobal and the input helpers and calls the GameHost versions.

No new behaviour is introduced, so the existing tests are the check. The intro-then-first-run test, the tutorial menu locks, the step-five ending that stores int.MaxValue, the older-save migration back to version 104, and the shop purchase totals should all pass unchanged. If one of them fails, it points to a path or timing difference in the shared helpers rather than a change in the game.